Sharing a wish list as a PDF can export stale contents. If the list was loaded earlier in the screen and has since been edited, the shared file still shows the old items or name. The shared PDF should always reflect the list as it currently is.

The share handler builds the PDF from `_list ?? await _wishListService.GetListAsync(_listId, ...)`. So whenever the view model already holds a `_list`, that cached object goes to `GetWishListPdfAsync`, and the fetch is skipped. The cached copy is probably the one loaded when the screen opened, so any changes since then (items added, removed or renamed) are probably missing from it. The fix I'm choosing is to always fetch the list by `_listId` before generating the PDF. I'm not trying to keep `_list` in sync after every edit, because there are probably several edit paths and one of them could easily be missed.

The cost is one extra request per share, which is fine for a user-triggered action. Any failure from the fetch is caught by the same `try` that already wraps the PDF call. The share title still falls back to `AppResources.WishListView_SharedFileTitle` when the fetched name is empty. A test should edit a loaded list, trigger the share, and check that `GetListAsync` is called and that its result, not the cached `_list`, is passed to `GetWishListPdfAsync`.